The date-validator scenario tests each repeat the same block of code. It switches to the invariant culture, runs the scenario JSON under data, restores the culture, checks the exit code and splits the output into lines. Put that block in one place so every test reads the same and a fix lands once.

Right now each date-validator test builds a StringWriter and saves CultureInfo.CurrentCulture. It sets the invariant culture because the validator formats dates with ToShortDateString, and calls Scenario.Run on data/Name/Name.json. It restores the culture in a finally block, asserts exit code 0, and splits the output on Environment.NewLine, dropping empty entries. The StockHSBillDateValidator test does this, and so do StockBillDateValidator, StockBillDateValidatorForSal and StockBillDateRangeValidatorForMultOrg. The only thing that differs is the scenario name, which is both the folder and the file stem.

I'll add one internal static helper that takes the name and returns the lines. It keeps the try/finally restore and the exit-code assert, so a failing run still fails the test. I'll put it in the file with the assembly CollectionBehavior attribute and use fully qualified names there. Tests run one at a time, so changing the process-wide culture stays contained. Each test keeps its own expected-lines assertion, which still pins the invariant date format.